Three problems in the NFC reader device. First, a device that is disconnected and then connected again stops reporting reader state changes: after the second connect no reader-state notifications arrive. Second, if the card is released while a send is waiting to retry, the next retry still runs and reopens the card session that the release was meant to close. Third, the reclaim probe can use the shared card session while a send is in the middle of an exchange. I want reconnects to report reader state again, releases to stop pending retries, and the probe to never cut into a send in progress.

Disconnect disposes the monitor and sets it to null, and its comment says so: a later Connect opens the context but starts no monitoring. Connect today only clears `disconnected` and calls ConnectReaderCommand. So a reconnected device has no StatusChanged or MonitorException handlers and never raises NFCReaderStateChanged. I could stop Disconnect from dropping the monitor. But disposing it there is what stops the callbacks, and reusing a disposed monitor is probably unsound. So Connect should build a fresh one from monitorFactory with SCardScope.System and wire OnStatusChanged and OnMonitorException, but only when the monitor is null. The null check keeps a first Connect, or a repeated one, from adding a second monitor or subscribing the handlers twice. ConnectReaderCommand probably starts the monitor it finds, but I still need to confirm that.

In SendCommand's retry loop, the code logs the retry and awaits Task.Delay, then starts the next attempt with no further check. If ReleaseCard lands during that delay and finds sendGate taken, it leaves the cleanup to SendCommand's finally. The next attempt would then reopen the session that the finally has to close. The card wait loop already gives up on a release. The retry loop should do the same: check cardReleaseRequested right after the delay and return the last outcome.

TrySelectAppletCore says outright that it uses the shared session without taking sendGate. EnsureCardSession can therefore replace or reuse the session while a send is mid-exchange. The probe should take sendGate the way a send does. It should wait only ReclaimWaitMs, and if the gate stays busy it should log and return false, leaving the card to the send rather than blocking. Every exit has to release the gate: the early return when no session exists, and the finally after EndTransaction. Once the probe holds the gate, ReleaseCard and Disconnect can find it taken and skip their own cleanup. So the probe's finally, like SendCommand's, has to dispose the card session when `disconnected` or `cardReleaseRequested` is set. The sendGate doc comment should also mention the probe.

A test should build a Device with the real context and monitor factories and subscribe to NFCReaderStateChanged. It should connect, wait for a notification, disconnect and clear the queue. Then it should connect again and assert that a notification arrives once more. Tests for the retry-after-release and probe-versus-send cases would need controllable timing, so I'll see what the existing fakes allow.